The setup-profile service that persists the data setup model and the retention items model still refers to the old `E_ProfileType` member names, `DataSetupModel` and `RetentionItemsModel`. The profile type enum is being brought in line with the shorter naming used across the plugin's other setup-profile services, and this file has to follow. Otherwise it will no longer build against the enum.

After the update, both models must still save and load through the setup-profile repository exactly as they do today. Each model's save and load must keep using the same profile type, so no user loses the data setup or retention settings they have already stored.

Today the data setup model is handled in two places. On load, the service calls `SetupProfileRepository().LoadProfile(Guid.Empty, E_ProfileType.DataSetupModel)` and deserializes the first active row. On save, it writes a `SetupProfile` that reuses the model's Id, is marked `IsActive`, and carries the same `DataSetupModel` profile type. The retention items pair works the same way with `RetentionItemsModel`. The comment on the retention items save already says that the saved type is what the load queries by, so the two must match. The need is purely the enum naming. The other services are moving to names such as `LightbarDisplay`, `LightbarSetup`, `ApplicationBoomDispersal` and `ApplicationDryGateSingleProfile`, and this file's counterparts are `DataSetup` and `RetentionItems`.

I am only swapping the enum member in each load and save call. I am not adding aliases or mapping helpers, because the rest of the logic stays the same. A single consistent name per model is easier to keep matched between load and save than a translation layer would be.

Beyond compiling, the real risk is stored data. Rows already in the SetupProfiles table are matched on `ProfileType`. If the rename also changes the members' underlying values or order, existing profiles would stop being found after an upgrade. So I still need to check how the enum is declared, and whether its values are pinned, before calling this safe to ship. I also need to check the other references to these two members elsewhere in the project, such as sync code that sends setup profiles to the cloud.

A test should save a `DataSetupModel` and a `RetentionItemsModel`, load each back, and get equal contents. It should also pin that a row stored under the previous numeric type value is still found by the load.